The first mission, the tutorial, is numbered 0. That is the same number the "no mission" placeholder uses, so code that compares mission numbers probably treats the tutorial as being in no mission. The mission log seems to leave out a page for it, and behaviour tied to being in a mission, such as the rod hiding, may go wrong during the tutorial. The tutorial should count as a real mission everywhere.

`Mission.Empty` stands for "no mission" and uses mission number 0. If the tutorial is also mission 0, any check that compares a mission number with Empty's, or keys pages or behaviour by number, cannot tell the two apart. I think the log then gives the tutorial no card of its own. I'd rather move Empty out of the range of real missions than renumber every mission from 1, which would touch quest data and other places. I'm giving Empty number -1. Anything that indexes by mission number, or assumes numbers start at 0 for "nothing", still needs a look, because -1 must never reach an array index or become a page.

Once the tutorial gets its own page, every later card moves up by one. In the quest log test the page for the third fishing step becomes 5 instead of 4, and the page to its left becomes 4 instead of 3. The shown mission texts on those pages stay as they are. The rod-hiding test should run both inside a mission (Tutorial01) and past all missions (FinishedGame), where the current mission is probably Empty. It should step the quest forward until it reaches that state and initialize the inventory first.